The type descriptor for this SOVD update port mapping class still points its realized interfaces and borrowed property descriptors at helper types under the plain `torneTec.DomainClasses.Autosar.V4xx` namespace. The helpers it relies on are now meant to be found under `torneTec.DomainClasses.Autosar.V4xx.Implementation`, and sibling descriptors are being aligned the same way. Until this one follows, it is inconsistent with them and probably fails to build or binds to the wrong helpers. The descriptor should keep exposing the same interfaces, in the same order, with the same shared property descriptors.

The static `TypeDescriptor` getter lazily builds `_typeDescriptor`. It sets the base descriptor to `AutosarIdentifiableObject.TypeDescriptor` and the life-cycle status to "candidate". It then adds a chain of realized interface descriptors, from `IDiagnosticSovdUpdatePortMappingHelper` down to `IAutosarReferrableObjectHelper`, then `IAutosarObjectHelper` from `Foundation.Implementation`, then `IHasVariationPointHelper`. Last, it borrows six property descriptors by name from three of those helpers: `VariationPoint`, `ProviderSoftwareClusterRef`, `RequesterSoftwareClusterRef`, `PPortPrototypeInExecutableIref`, `ProcessRef` and `ServiceInstanceRef`. Every V4xx helper is written as `torneTec.DomainClasses.Autosar.V4xx.X`.

That path is the problem. The helpers are probably now declared in `torneTec.DomainClasses.Autosar.V4xx.Implementation`, and the related descriptors are being moved to that qualification. If this class keeps the old path, it either stops compiling or, if same-named types still exist in `V4xx`, quietly registers different descriptor instances from its siblings. That second case is worse. Property descriptors are shared by reference rather than copied, so a mismatch would split what should be one descriptor into two.

I'll write out the full `torneTec.DomainClasses.Autosar.V4xx.Implementation.` prefix on every V4xx helper reference. The surrounding namespace is already `V4xx.Implementation`, so bare names would resolve. I'd still rather stay explicit, because `Foundation.Implementation` sits right alongside and holds types with the same kind of names. A bare name, or the short `V4xx.` alias one sibling uses, invites silent ambiguity later. `IAutosarObjectHelper` stays under `Foundation.Implementation` as it is today.

Nothing else should move. The order of the realized interfaces stays the same, since consumers may walk that list in order. The property names stay the same, and the comment about names existing in each helper's descriptor still applies. The index lookup throws if a name is missing, so the new helpers must publish exactly these names. One thing needs a look: one sibling descriptor takes `IPackageableElementHelper`, `ICollectableElementHelper`, `IIdentifiableHelper`, `IMultilanguageReferrableHelper` and `IReferrableHelper` from `Foundation.Implementation` rather than `V4xx.Implementation`. I need to confirm which namespace really owns those helpers. Otherwise the repo ends up with two families of descriptors that should be one.

Beyond this file, every other V4xx-qualified helper reference has to be updated the same way. Any `using` aliases that only served the old path can probably go. Because the descriptor is built lazily and each helper descriptor is likely built lazily too, I should make sure the helper initialisers don't read this class's descriptor back. That would create a cycle on first access.

A test should fetch this class's `TypeDescriptor` and check several things. Its realized interfaces should match, in order, the `TypeDescriptor` instances of the `Implementation` helpers plus `Foundation.Implementation.IAutosarObjectHelper`. Each of the six property descriptors should be the same reference as the entry under that name in its helper's descriptor. The base descriptor should still be `AutosarIdentifiableObject.TypeDescriptor`, and the life-cycle status should still be "candidate". A broader test across all V4xx descriptors could also assert that no realized interface resolves to a type outside the intended namespaces.